When a tool's configuration key has no SingleInstance value, checking whether the tool is single-instance, or launching it by name, fails with a null-reference error. A missing SingleInstance value should quietly mean "not single instance", and the tool should launch normally.

Two places compare a SingleInstance string against "TRUE" by calling ToUpper on it. The first is a method that returns a boolean, where flag stays null if the key lacks the value or an earlier error was caught. The second is the launch path, where the SingleInstance field can be null. In both, ToUpper on null throws. The current comments even admit this, and one leans on LaunchToolByName to trace the exception. Treating an absent value as an exception is wrong, because "not set" just means the default, which is multiple instances allowed.

I'll add a null guard before each ToUpper, so null reads as false, and reword the comments to match. I considered string.Equals with an ignore-case option, but a plain null check keeps the existing comparison intact. Tests should cover a null value (expect false, and a normal non-single-instance launch), "true" in mixed case (expect true), and other values (expect false).